The method that saves a quote's product rows is hard to read because of its variable names. A single variable `i` holds the freshly drawn QuoteProductID, and the two loops over the accommodation products and the ordinary products use indexes named `i2` and `i3`. Anyone reading it has to keep track of which `i` is an ID and which is a list position, and that makes it easy to mix them up in a later edit. I want descriptive names in this save routine so its intent is obvious. The SQL it produces and its behaviour must not change.

Today the save routine declares `Int32 i = -1` and reuses it inside both loops to hold the value returned by `SdlDB.getNextValue(conn, "QuoteProductID", "SdQuoteProducts", mVenueID)`. That value then goes into the INSERT through `SdlDB.SQLSetIdStr(i)`. The first loop walks `mAccProducts` with index `i2` and the second walks `mProducts` with index `i3`. Each loop builds the same INSERT INTO SdQuoteProducts statement from ProductID, Adults, Child1, Child2, Child3 and Accommodation. The existing comments say every product row is deleted first and every entry is then reinserted under a new ID.

The problem is readability, not behaviour. The name `i` usually means a loop counter, but here it is a database key. Meanwhile the real counters carry numeric suffixes that say nothing about which list they index. Inside a long string concatenation, writing `mProducts[i]` where `mProducts[i3]` was meant, or `SQLSetIdStr(i3)` where the ID was meant, would still compile and quietly write wrong rows. Good names make that kind of slip stand out.

I will rename `i` to `quoteProductID`, `i2` to `accIndex` and `i3` to `productIndex`. I am keeping the single shared ID variable declared at the top of the method rather than declaring a fresh local in each loop. Declaring inside the loops would be tidier, but it changes the scope, and I want a purely mechanical rename with nothing that could change when the value is read. I am also leaving the two nearly identical loops separate. Folding them into a helper that takes a list is tempting, but it goes past the task and would bring in a new method name. Parameterising the SQL would be a worthwhile change too, but it is separate work and changes the command text, so it is out of scope.

Edge cases are unchanged. If either list is null its loop is skipped, and an empty list yields no inserts. The ID is drawn once per row on the already open connection, in the same order as before: accommodation products first, then the other products. The initial value of -1 remains. I need to make sure every occurrence inside the string concatenation is renamed, so that no stale `i2` or `i3` is left behind. Any leftover would fail to compile, since those names no longer exist.

No other code should need to change. All three names are locals of this one method, so callers and the database schema are untouched. I should still search the method for any later use of `i` after the loops, such as a return value or logging. If there is one, it has to become `quoteProductID` as well, or it would fail to compile.

A test should confirm that saving a quote with both an accommodation product and a regular product produces two SdQuoteProducts rows. Each row should have a distinct QuoteProductID, carry the correct ProductID, Adults, Child1 to Child3 and Accommodation values from its own list entry, and the rows should appear in the same order as before. A second case should cover null lists, which must leave the quote with no product rows.